The ProtocolManager methods for registering and unregistering protocol handlers are spelled "AddProtocolListent" and "RemoveProtocolListent". The misspelling is copied into every manager, view and proxy that listens for server messages, including MapSceneManager's handlers for player state, sync, movement, stones, outlook, HP, buffs and PK honor. Every new caller inherits the typo, and searching for "Listener" misses all of these call sites. The methods should be renamed to AddProtocolListener and RemoveProtocolListener, and every caller updated to match. Which protocol IDs are handled, and by which handlers, must not change.

Right now every class that wants server messages calls ProtocolManager.instance.AddProtocolListent with a numeric protocol id and a handler, and later calls RemoveProtocolListent with the same pair. In MapSceneManager, InitProtoListen registers nine handlers, for ids 12404, 12101, 12301, 12506, 12106, 12004, 12420, 12421 and 12507. The teardown path removes all nine. It first calls RemoveTickObject and reset, and it unregisters 12507 separately, after the EventManager listeners are removed. The behaviour is fine. The name is simply wrong, and because it is public API, the misspelling spreads to every caller.

I want to rename the two methods on ProtocolManager to AddProtocolListener and RemoveProtocolListener. Then I will update the call sites. These include TipsManager, RechargeManager, RechargeProxy, DailyLoginGiftManager, a set of UI views, and MapSceneManager itself. This is a straight rename, so the arguments and their order stay exactly as they are. I will not take the chance to move registrations around, merge the two separate removal blocks in MapSceneManager, or touch the odd tab indentation there. Any of those would turn a mechanical change into a behavioural one.

I also considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete, so callers could migrate over time. These methods are only called from within the project, so I can update every caller in one pass. Keeping wrappers would leave two spellings side by side indefinitely, which is the confusion I am trying to remove. A hard rename also lets the compiler point out any call site I miss. Still, I need to search for call sites the C# compiler will not catch, such as reflection, string-based lookups, or script bindings, and check the ProtocolManager code itself for such use.

The main edge case is pairing. Each Remove call must keep the exact same id and delegate as its matching Add, or a handler stays subscribed after dispose. In MapSceneManager the register and unregister sets should stay symmetric: the same nine ids on each side, including 12507 with MapPlayerPkHonorChange. Other callers register at different points in their lifecycles: OnEnable and OnDisable, OnInit and OnDispose, OnRegister and OnRemove, and in one view an OnDestroy that is paired with a registration made during setup. None of that should move. Some comments describe the order between sending a request and adding the listener, for example in NewCampWarPanel and GuildPowerActView. Those comments stay accurate only if I leave the statement order alone.

Beyond the callers listed above, more files use these methods, so I will grep the whole project for "ProtocolListent" and make sure nothing is left, including in comments and documentation. If any tooling or generated binding code refers to the old names, it needs regenerating or editing too.

For tests, the key point is that renaming changes nothing at runtime. Registering a handler through AddProtocolListener and dispatching that id should call it. Calling RemoveProtocolListener with the same id and delegate should stop further calls. For MapSceneManager, a test could register the listeners, run the teardown, and then assert that none of the nine ids still reaches a MapSceneManager handler. A compile-level check that no "ProtocolListent" identifier remains would also catch stragglers.